The shared database context is hard to work with because its members go by several different names. The index-file rewrite calls the index stream "StreamMemory", the storage service "Factory" and the deletion queue "Blocks". Other files use single letters for the same kinds of things, or a different name for the storage service. Reading a compaction routine means working out which stream is which. Please give the context one clear, consistent set of names for its streams, storage service and bookkeeping collections, used the same way everywhere, with no change to behaviour.

The routine I am editing rewrites the index file. It seeks the index stream to ComputeFileLength(), opens a temp file through the context's stream factory and writes a header. It then either copies the remainder, shifting the header offsets by the difference between the temp position and the source position, or copies everything and walks the queued deletions while a transaction is open. Finally it disposes the old stream, reopens GetIndexFilePath() with FileMode.Create, copies the temp stream back from offset 0 and deletes the temp file. None of that logic is wrong. The problem is that it reads the index stream as databaseContext.StreamMemory, the storage service as Factory and the deletion queue as Blocks. Elsewhere the same context is reached through n, w, h, m, x, StorageProvider and TypeMap.

I want one vocabulary across the context. The stream opened on the index path becomes IndexStream, which the open routine already assigns from GetIndexFilePath(). The data-file stream becomes DataStream. The storage service becomes Storage everywhere, replacing Factory and StorageProvider. The per-ordinal lists of deleted addresses become DeletedRecords. The free-space collection becomes FreeSpace, and the type-keyed offset map becomes ColumnOffsets. I am not adding wrappers or aliases that keep the old names alive. Two names for one member is the confusion I am removing, and the compiler will flag every stale reference once the old members are gone.

In this file the work is mechanical. I replace StreamMemory with IndexStream in the seek, the length-versus-position guard, the offset calculation, all three copies, the dispose and the reassignment. Factory becomes Storage for StreamFactoryAsync, CopyStreamAsync and DeleteFileAsync. The transaction loop iterates DeletedRecords instead of Blocks. I keep the order of operations exactly as it is. The offset shift still has to be computed before the copy moves either position. The old stream still has to be disposed before FileMode.Create truncates the file. The temp file is still deleted only after the using block has closed it. Two comments here speak of the "data file" while the path is the index file. I should look at whether they need rewording so the new names are not undercut.

Other places have to move with it. The data compaction routine, the entry copier, the deletion processor, the opener, the type-map loader and the child-record reader all need updating. DeletedRecords also has to be created where the other dictionaries such as RowOffsets are initialised. Otherwise the deletion processor, which copies and clears that dictionary, and this loop could hit a null. The type-map loader now fills ColumnOffsets, so I need to confirm that TypeMap and m really were the same map before merging them. The same goes for Blocks and h being the same queue. If they were distinct, merging them would change behaviour.

Tests should pin down behaviour, not names. After the index rewrite on a context with pending entries, records must still resolve through the shifted header offsets. The temp file must be gone and IsDirty false. A rewrite inside an open transaction must still process the queued deletions. A fresh context must start with an empty, non-null deletion queue.